When two smashable obstacles sit close together along x, the one treated as leftmost, and therefore the closest smashable, is sometimes the wrong one. The list of available smashes should be ordered by exact x position so the nearest obstacle is chosen reliably.

Every time a smash that has not been handled is added, availableSmashes is re-sorted with a comparator that subtracts the two x positions and passes the float difference through System.Convert.ToInt32. Any gap that converts to 0 makes the comparator report two obstacles as equal, even though they are not at the same x. The existing comment says the difference is truncated, but Convert.ToInt32 actually rounds, so gaps of up to about half a unit collapse. That equality is also not transitive across three close obstacles, and List.Sort is not stable, so the "equal" items can land in any order. GetClosestSmashable depends on index 0 being the leftmost, so it can pick a farther obstacle.

I'll compare the floats directly with lhs.transform.position.x.CompareTo(rhs.transform.position.x). That returns a proper sign for any gap and stays consistent for odd values. A Math.Sign of the difference would also work, but CompareTo states the intent more plainly. Obstacles at exactly the same x still compare equal, and their order stays unspecified, which is acceptable. I'll correct the comment too, since it describes the old rounding behaviour. Other sorts or comparisons built the same way probably deserve a look. A test should add two smashables a fraction of a unit apart, in both insertion orders, and assert that index 0 is the one with the smaller x.